Architectural feet-inch formatting goes wrong in a few cases. Area values whose inch remainder is close to a full square foot (144 square inches) do not roll up to the next foot. A zero-inch fallback prints a feet mark ("0.0'"). When zero feet are suppressed, a zero inch value falls back instead of standing alone. Displayed values should be correct and consistently marked.

The formatter checks whether the inch remainder is so close to a whole foot that it should carry into lFeet. That check compares against a hard-coded 12. For a powered unit, such as area with Power 2, one square foot holds 144 square inches, so a remainder near 144 is not carried and comes out as fractional inches. I compare against Math.Pow(12.0, Power) instead. This also matches the carry test in the fraction code, which now uses the same power. With Power 1 the result is unchanged.

In the zero-inch fallback, the branch for bSupressZeroInch being false assigns "0.0'", which labels an inch quantity with the feet mark. It should be "0.0\"". Separately, in the zero-feet branch, when feet are suppressed and zero inches are not, sVal is not given a fresh empty value before the inch text is built. I clear it there so the zero inches stand alone.

Tests should cover three cases. An area value just under a whole square foot should display as the next foot. A zero value with zero-inch suppression off should show "0.0\"". A value with zero feet suppressed should show only inches.